The monthly onboarding analytics endpoint in AnalyticsController breaks for January when the culture's week rule puts January 1 in the previous year's final week: the request fails instead of returning per-week figures. January should work like any other month, listing its weeks in calendar order. A failed request should also return a plain bad request without exception details in the body.

Right now the method takes the week-of-year of startDate and of endDate and builds an inclusive Enumerable.Range between them. That assumes the start week is never greater than the end week. With a rule like FirstFourDayWeek or FirstFullWeek, January 1 can report week 52 or 53 while January 31 reports week 4 or 5. The count then goes negative, Range throws, and the catch returns BadRequest(e), which sends the exception back in the response. Late December is probably fine because GetWeekOfYear keeps those days in week 52 or 53 rather than wrapping to 1. Still, I'd rather not rely on a numeric range at all. Instead I'll walk every day of the month from startDate, take each day's week, and apply Distinct. That follows the real order, so January can start with 52 and then run 1, 2, and so on.

The same range logic exists in sibling controllers, and I'm fixing those the same way. Those methods also reject a SelectedMonth outside 1 to 12. I still need to check how this method builds startDate and whether it needs that check too. The catch should return a bare BadRequest(). Tests should cover three cases. First, a January under a culture where January 1 falls in the prior year's last week: the request succeeds and the week list begins with that week. Second, an ordinary month: it still gives consecutive weeks. Third, a failing request: it returns no exception body.